In the track-selection dialog, the bottom row of controls can be cut off when Windows font scaling makes the form larger than its designed size. Also, lyrics typed into the box are lost if the editor reads them before the box loses focus. Both should work reliably.

The constructor of FrmSelectTrack calls InitializeComponent and then sets the dialog text and labels. Font autoscaling can grow the form past the designer's fixed size, and the bottom row ends up hidden. I plan to pin MinimumSize and MaximumSize to the scaled Size right after InitializeComponent. The window then stays fixed, just at the scaled dimensions rather than the designer's. Setting a hard pixel size would defeat the scaling, so I avoid that.

In the handler that takes a list index, the code returns early if item is below zero. It then maps item through alInd and reads the track from sd. The box's text probably reaches the track only when the box loses focus, and that happens after the editor has already read the lyrics. So I call selectTrack(item, false) before item is remapped, passing the list index. Whether false is the right flag for this path, and whether selectTrack uses list or track indices, both still need a check in selectTrack.

A test should show two things. First, at high DPI the bottom row is visible. Second, lyrics typed into the box reach the track read by the editor without the focus changing first.